On the party edit screen, a tap that gets ignored (because input is blocked, or because no leader is selected or a leader change is already running) can leave the screen locked, so later unit or leader changes stop responding. An abandoned tap should release the lock.

In the unit-change handler I set lockType to LockType.UnitChange first. If MainCamera.eventReceiverMask equals 1 << Config.LAYER_NONE, the handler returns right away and never clears that value. The leader-change path has the same shape. It returns early when the UICamera mask is blocked, and also when currentLeaderIndex is -1 or inLeaderChange is already true, in which case it starts EnableCamera(1.0f) and returns. lockType is probably set earlier in that method as well, and I still need to confirm it. Any check that treats a non-None lockType as busy will then keep rejecting input.

The smallest fix is to set lockType back to LockType.None at each of these early returns. Moving the assignment below the guards would also work, but I can't be sure nothing reads lockType in between, so I'm keeping the order as it is. The inLeaderChange branch needs care. A running leader change might rely on lockType, so I have to check that clearing it there doesn't release that change's lock too early. A test should block input or set inLeaderChange, tap, and then check that lockType is None and that a later valid tap goes through.